The stock-name query SDK misbehaves when it works with its local SQLite database. Market configuration sections named like "xxx_xxx" are silently skipped during import. When a key has no separator, the parsing helper returns the wrong value. When a data import fails, the real error is sometimes replaced by a null-reference error from the cleanup code. Reopening the database leaks the old connection, and reading a market's config version is not serialized with other database work. Imports should apply every valid section, failures should report their real cause, and concurrent callers should be able to use the SDK.

The method that opens the database builds a connection string and assigns a new SQLiteConnection to `_connection`. It does not look at what was there before. If the open path runs a second time, the earlier connection is left open and its file handle stays held until finalization. I will dispose any existing `_connection`, using a null-conditional call, before creating the new one. That makes reopening idempotent and costs nothing on the first call.

The most visible bug is in the two import routines: the diff import and the full import. Both loop over `iniDic` and split `kvp.ToString()` on '_', '[' and ']'. For a dictionary entry, ToString gives the bracketed "[key, value]" form, not the key, so the value text leaks into the pieces. The `array.Length < 3` check was probably tuned to that noise. A well-formed "xxx_xxx" section name alone only gives two pieces. I will split `kvp.Key` and require at least two pieces, which matches what the comment says the format is meant to be. I need to check how `array` is indexed further down in both loops. If anything reads a third element, that now has to come from somewhere else. The two loops should stay identical so the diff and full imports agree on which sections count.

In the key-parsing helper, `temp` is cut from `temp2` only when a separator index is found. In the other case `temp` keeps whatever it held before, which is probably not the key. I will add an else branch that returns the key unchanged when there is nothing to trim.

The transaction handling has two flaws. In the diff import, the transaction is committed and disposed, and then `ReWriteDBCrc` runs inside the same try. If that call throws, the catch calls `Rollback` on a transaction that is already committed and disposed. I will set `transaction` to null right after disposing it, so the catch skips the rollback. Separately, every catch block that does `transaction?.Rollback()` then calls `transaction.Dispose()` without the null check. That can throw a NullReferenceException and hide the original error. I will make all of these `transaction?.Dispose()`, including the one in the independent-transaction cleanup that also disposes `command`. Rethrowing with `throw ex` loses the stack trace, but that is separate from this fix, so I will leave it.

`GetMarketConfigVer` runs a query through `GetData` on the shared connection without taking `_sync`. The write paths appear to be guarded by `_sync`, so a reader can interleave with an in-flight transaction. I will wrap the SQL building and the `GetData` call in `lock (_sync)`. Because C# monitors are reentrant, this is fine even if `GetData` locks internally. I should still check that no caller reaches this method while holding some other lock in the opposite order.

Tests should cover these cases:
- Importing an ini set whose section names are "A_B" inserts those markets, and a name without an underscore is skipped.
- The key-parsing helper returns the key unchanged when there is no separator.
- A failure thrown after a successful commit surfaces the original exception, not a NullReferenceException or a rollback error.
- Opening twice leaves only one live connection.
- Concurrent calls to `GetMarketConfigVer` during an import complete without SQLite busy or state errors.